The two refresh methods on IAuthentication return a tuple whose elements are named `result` and `user`. Callers get the new access token and the refresh token back, so these names mislead. The tuple elements should be named for what they actually hold.

RefreshFromUserAndToken and RefreshFromToken both return `(string result, string user)?`. In the user-and-token path the method ends by returning `(seidAccessToken, seidAccessToken)`, so neither slot is a user name. That value is the token going back out, and the second slot is the token to use on the next refresh. Anyone reading `.user` on the returned value would be misled. I will rename the elements to `newAccessToken` and `refreshToken`. Only the names change; the types and the nullable wrapper stay as they are, so the runtime behaviour is unaffected.

Because these are explicit interface implementations, the declaration in IAuthentication probably also has to change. Otherwise the compiler rejects the implementation because the element names don't match. Any other implementers, and callers that read `.result` or `.user`, still need a look and have to be updated. A test only needs to check that a successful refresh fills both named fields as expected.